The SDK sources carry summary doc comments on many classes and members: the quest managers, the player-data components, the trader, the window base and others. Many only restate a member's name or body. Some promise more than the code does. For example, the board's tryReject is described as replacing "a skippable order", yet nothing checks that the order can be skipped. These comments drift from the code and mislead readers. The wanted outcome is SDK sources without these doc comments, with behaviour left exactly as it is, so the code alone explains what happens.

In the quest file, QuestManagerBasic, QuestManagerBoard and QuestManagerBoat each carry a multi-line summary describing the class. Most public and protected members, and the private Replace, have a one-line summary as well: appearLevel, RandomTask, complete, isReady, Replace, DropPendingReward, GetQuestName, tryReject, forceReject, voyageTime, GetReturnTime, SendCurrent, Sail, SummonBoat and GiveBonus. Nearly all of them paraphrase the body right below. GetQuestName is said to return "the locale key of the quest's title", and the body just returns quest.name. GetReturnTime is "the seconds a voyage takes", and it returns voyageTime.

Some summaries say more than the code does, and that is the real problem. tryReject is documented as replacing "a skippable order at once", but the body only calls Replace(quest, 0) with no skippability check. A reader could wrongly assume a guard exists. The boat's class summary explains ReturnTime as an absolute Clocks.time with a negative value meaning docked. That matches how returnTime is used today, but it documents a private field's encoding in a public summary, and it breaks as soon as the encoding changes. The same pattern shows up in the player-data file, the trader and the window base. In each, the prose restates a price formula, a restock rule or a window-closing rule that the code already states exactly.

I could rewrite each comment to be accurate instead. Rewriting would fix tryReject today, but it keeps the same maintenance burden, and the next change to Replace or to the pricing multipliers would drift again. The member names already carry the intent: DropPendingReward, SendCurrent, SummonBoat, GetSellPrice. So I am removing the summary comments outright and leaving every signature, field initialiser and body untouched. If a behaviour really needs explaining, such as tryReject's missing skippability check, it should become code or a test, not prose.

This edit only touches comments, so the main risks are mechanical. I must delete only the /// lines and never an attribute, a field default such as appearLevel = 1, questCount = 3 or voyageTime = 3600, or the first line of a method. Multi-line summaries need care so that no stray closing tag or escaped entity like &lt; is left behind and breaks the XML parse. Ordinary // comments, if there are any, are a separate matter, and I leave them alone.

Other parts of the project may depend on these comments. If the project builds with documentation generation on and treats missing-doc warnings as errors, stripping public summaries would break the build. The project settings still need a look for that. Any generated API reference or IDE tooltips would lose these descriptions, which is the intended outcome. The same removal applies to the other SDK files that share this style, so the codebase stays consistent rather than half documented.

A test cannot observe comments, so the check is that the assemblies compile without new warnings or errors. The existing quest, trader and window behaviour should also stay exactly the same. Useful existing or new tests would pin down that tryReject replaces an order with zero delay and forceReject with regenTime. They would also check that GiveBonus returns false while the boat is away or has no bonus, and that GetSellPrice still yields at least one coin per piece. Those tests confirm that nothing but text moved.